The parity filter setup in this result livestock list uses an alias, CroitPorc, for the property-type enum. The name is unclear and hides the real type POPropertyType. The parity fields should refer to the enum by its own name so the file is easier to read and search, with no change in behaviour.

Right now the file declares a using alias, CroitPorc, pointing at Lanlavik.Porc.Core.Common.POPropertyType. Its only visible use is configuring ParityProperty and ParityMaxProperty with PositiveTwoDigitsIntegerValue. Nothing is broken. The cost is that a reader must find the alias to learn it is POPropertyType, and searching for POPropertyType will not find these call sites. I will drop the alias and write POPropertyType.PositiveTwoDigitsIntegerValue directly. Renaming the alias would be a smaller step but keeps the indirection for no benefit.

The risk is name resolution. The enclosing namespace is under Lanlavik.Porc.Core.Breeding, not Lanlavik.Porc.Core.Common, so nesting alone does not bring the type into scope. I need to confirm that a using for Lanlavik.Porc.Core.Common exists elsewhere in the file, or add one, and that no other imported namespace also declares a POPropertyType. I also need to check that CroitPorc is not used anywhere else in the file. A build plus a quick check that both parity inputs still take positive two-digit integers is enough to cover this.